The settings code still reaches for helpers in the separate Tools and Tools.Data namespaces. The project is consolidating those shared types under FIRE, so this file should use the FIRE versions. It needs to keep compiling, and it must still reject incompatible or invalid settings files with critical exceptions.

Right now this settings code imports Tools and Tools.Data, and it throws Tools.Exception.CreateException in two places. One is Populate(), when the settings file version is incompatible. The other is ValidateData(), when strBadProps is non-empty. The shared types have moved: Exception, SeverityLevel and LogLevel now live directly in namespace FIRE, and the tool helpers are reached through the FIRE.Tools class. The old using directives and qualified names are therefore stale. I'll swap the two usings for a using static FIRE.Tools and change both throws to FIRE.Exception.CreateException.

I keep the full FIRE.Exception qualification rather than a bare Exception. Inside namespace FIRE, a bare name could be confused with System.Exception, and the catch (System.Exception) below already qualifies its type explicitly. The arguments stay the same: file name, method, Critical, Event and the message. CreateException still prefixes file and method to the message. Any other files that import the old namespaces need the same update, and one already switches to FIRE.StorageContainer and FIRE.Tools. A test could check that an incompatible or invalid settings file produces a FIRE.Exception with Severity Critical and Level Event.